The view model that wraps an OBTransaction does not expose the entity's TransactionTypeName. Views cannot bind to it, and edits made through the view model never reach the entity or mark it dirty. The value should be readable and editable like the other wrapped entity fields.

Right now the view model has properties such as IsTransferToGalley, which keeps its own backing field rather than an OBTransaction field, but not TransactionTypeName. Any binding to it fails, and changing it means reaching into Entity directly, which skips property-change notification and dirty tracking. Several other view models are getting the same kind of missing pass-through property right now, such as IsaId, PosId and VesId. So I follow the wrapper pattern already used there instead of exposing Entity or adding a separate backing field. The value lives on the entity, and the view model only forwards it.

The getter returns null when Entity is null. The setter does nothing without an entity and ignores a value equal to the current one. Only a real change writes through, raises PropertyChanged for TransactionTypeName and calls AddConditionalIsDirty. A test should check four things: the getter reflects the entity, a real change updates the entity and notifies once, setting the same value produces no notification or dirty flag, and a null Entity does not throw.